The charge panel's network callbacks still declare their parameter as CYRORIA.JsonData. The rest of the client is moving to LitJson.JsonData for server responses, so these handlers need to match. This covers the first-charge award, VIP award, pre-charge, current-gold refresh and charge completion handlers. Until every callback agrees on one JSON type, the panel won't line up with the connect layer and the shared caches that now consume LitJson data. The panel's behaviour should stay exactly as it is today.

The charge panel registers several handlers with mConnectPanel.Connect, for example NCdcallback_TakeFirstChargeAward for NetAction.TAKE_FIRST_CHARGE_AWARD. Each handler receives the parsed server response as a CYRORIA.JsonData. Some of them pass it straight into shared code, such as ValvaVio_Caches.sCharData.InitByJsonData in NCDCallback_TAKE_VIP_AWARD and NCDCallback_CHARGE. That method on KCharInfo is being retyped to take LitJson.JsonData. The same retyping is happening in ServerInfo, the inventory types, the chat cache and the main-scene loader. A CYRORIA-typed callback would stop matching both the shared code it calls and, probably, the delegate type the connect layer expects, so the panel has to follow.

I'll use the fully qualified LitJson.JsonData on the five callbacks rather than add a using directive. Other callbacks in this change are written the same fully qualified way, so the panel stays consistent with them. It also keeps the edit local, with no chance of another JsonData type becoming ambiguous here. The method bodies stay as they are. Whether they still compile depends on the LitJson type exposing the same members the bodies rely on, and in sibling files those are toInt, toString, Contains and indexers. I'll confirm that on the LitJson side rather than assume it.

Other files still mentioning CYRORIA need a project-wide search, including any using CYRORIA lines that would go stale. A test should drive each charge flow end to end: pre-charge, charge, gold refresh, VIP award and first-charge award. It should check that sCharData picks up the updated fields, with mGold as the clearest one to compare against its old value after a charge.